Any signed-in user can currently edit or delete an event that someone else created, as long as they know its id. Only the user who created an event should be able to change or remove it. Other users' attempts should fail and leave the event untouched.

Right now UpdateEvent looks the event up with FindAsync and only bails out when it is missing. It maps the model over the entity and stamps ModifiedBy with whoever called. DeleteEvent takes only an id and removes the row whenever it exists. Neither method compares the caller with the event's CreatedBy, so ownership is never checked. I want that check inside the service, because UpdateEvent already receives the userId and every caller then gets the same rule. Doing it separately in each controller action would not give that.

For update I return null when CreatedBy differs. The controller already handles null as not-found, so only the interface doc needs rewording. Delete needs a userId parameter and a distinct LoggingEvents.NotAllowed code, so the caller can report why it failed. That means changing the interface signature and making the delete action resolve the current user before calling the service.

The tests should cover three things. A second user's update leaves the title unchanged. That user's delete returns an error carrying the NotAllowed code, which is probably 7000. After both attempts, the creator can still delete the event.